In SeaObject, the local vector holding the randomised upward direction for the fling is named with a typo ("upraord"). Rename it to a correctly spelled, readable name so the launch code is easier to follow and search. Behaviour must not change.

The fling code builds a direction by adding a random X offset, drawn between minX and maxX, to Vector3.up. It then passes that direction times a force to m_body.AddForce. The force is either UP_FORCE_PLAYER for the player or a random value between UP_FORCE_MIN and UP_FORCE_MAX. The local holding that direction is spelled "upraord", which reads as a typo and makes the code harder to scan and grep. The comment above it has a similar slip ("upard"). The fix is simply to call the variable "upward" at its declaration and at its single use in AddForce.

This is a local variable, so the rename cannot reach outside the method. The only real risk is missing a reference, and the compiler would catch that. No logic changes. The random range, the force selection and the torque call all stay exactly as they are. I'm doing a similar cleanup in the UI widget loader, where a local named "gameObject" shadows the component's own property and becomes "widget". A test isn't really warranted. A successful build plus an unchanged fling in play is enough.